Tests that save a worker through the forms can trigger Elimina and the Skebby alerts, which would contact the InOut server unless each test remembers to blank the connection first. The test environment itself should keep every test off that server, so no individual test needs its own guard.

Right now SalvaLavoratoreTogliLeAssenzePrimaDellAssunzioneSoloDiQuellAnno calls Avvia(amb) and then the private shared helper principaleSenzaServer. That helper sets RiPre.My.MyProject.Forms.Form1.stringacon to an empty string, and only after that does the test open Form8. The comment on the helper explains why: with an empty connection string, Elimina and the Skebby alerts cannot reach the InOut server. The weakness is that the guard lives in this one test class and has to be called by hand, so any other test that reaches the same code paths could still hit the server.

I want the empty connection string set in the shared setup, Ambiente or Avvia, which is a change in another file. Then the local helper and its call can go. The blanking still has to happen before Form8 is shown, and the shared setup runs at the start of the test, so that order holds. The test should keep checking what it checks now: a single remaining row, with year 2023.